In the Android bitmap descriptor factory, the Xamarin.Forms.GoogleMaps namespace is imported under the one-letter alias `A`. That makes signatures like `ToNative(A.BitmapDescriptor ...)` hard to read, because it is unclear which `BitmapDescriptor` is meant. The alias should say what it refers to. Behaviour must not change.

This file deals with two types that share the name `BitmapDescriptor`. One is the native `Android.Gms.Maps.Model.BitmapDescriptor`, brought in by the using directive and used both as the return type and in the `_cache` dictionary. The other is the Forms-level type, which is reached through the alias `A`. The alias is needed to tell the two apart, but a single letter gives the reader no hint that `A.BitmapDescriptor` is the cross-platform type. In an Android project, `A` probably also suggests "Android", which points the wrong way. I'm renaming the alias to `FormsMaps` so the parameter type reads as the Forms maps descriptor.

I considered dropping the alias and writing the fully qualified name in the signature. That works, but it is noisier, and the file already uses the alias pattern. Every use of the alias in this file has to be updated. Within the parts I'm looking at, that is only the `ToNative` parameter, but I still need to check the rest of the file for other `A.` references. The rename is purely at compile time: the interface signature, the caching and the conversion logic stay the same. No new test is needed beyond confirming that the project still builds.